Server response handlers in TaskController, like those in other controllers, decide success by comparing the result code to a bare 0. The meaning of that magic number is implicit. We want these checks to read in terms of the named success result, so intent is clear and consistent across controllers.

In TaskController, awardGetHandler checks ResSendAwardByQuest.result against 0 before it re-requests the quest list and the current cup. The buy-cup handler checks ResBuyCup.result against 0 before doing the same refreshes. The same literal-zero pattern appears in ReliveController, BuyPanelController, MainController and SeasonPanelController, including a `!= 0` early return in the season join handler. I want every one of these sites to compare against Result.SUCCESS. That shows intent, and a change to the success code then happens in one place rather than in scattered literals.

This only preserves behaviour if Result.SUCCESS equals 0 and its type compares cleanly with the result fields. Those fields are probably ints, so the constant is probably an int too rather than an enum that would need casts. I still need to confirm that. Tool.serverNoticeStandard stays as it is. A test should confirm that a zero result still triggers the refresh calls and that a nonzero result skips them.